The application-event wrapper in the part modeler add-in has no way to start listening to Inventor's document events and no way to stop. Activate, close, new, open and save notifications should be hooked when the wrapper is built from the Inventor application. They should be released cleanly when the add-in unloads, so no stale handlers remain attached to the host.

Right now the class holds an `application` and an `applicationEvts` field and already defines handlers like the one for document activation. Nothing in the shown code assigns those fields or attaches the handlers, so the document events probably never reach the add-in, and nothing detaches them on shutdown. I'll add a constructor that takes the `Inventor.Application`, stores it, grabs `ApplicationEvents`, and subscribes `OnActivateDocument`, `OnCloseDocument`, `OnNewDocument`, `OnOpenDocument` and `OnSaveDocument`. A matching `Dispose` unsubscribes the same five and nulls the field.

I'm following the same construct-and-Dispose shape as the user-input, user-interface and transaction event wrappers, so the add-in's load and unload code can treat them all alike. `Dispose` returns early when the field is already null, which makes a second call harmless. The add-in's activation and deactivation code still needs a look to confirm it creates this wrapper and calls `Dispose`. A test should check that after `Dispose` no handler fires, and that calling `Dispose` twice does not throw.